The explosion code in HumveeMinigun, and the matching code in Tank, uses local names that break the project's C# naming style: `Explosion_Center`, `Col` and `Hit`. In Tank, a local variable named `gameObject` hides the component's own `gameObject` property. I want these locals renamed to normal lower camelCase with clear meanings, and behaviour left exactly as it is.

In HumveeMinigun's destruction routine, the random blast point is stored in `Explosion_Center`. The `Physics.OverlapSphere` result goes into `Col`, and the loop variable is `Hit`. Each collider with an attached rigidbody gets `AddExplosionForce` with an upward modifier of 2. The code works. The problem is that capitalised and underscored locals look like types or fields, and `Col` tells the reader nothing. I will rename them to `explosionCenter`, `colliders` and `hit`. Every use has to change, including the `AddExplosionForce` argument, or it won't compile. Tank has the same block with a modifier of 1 and needs the same renames.

Tank also declares `var gameObject = hit.collider.gameObject` in its firing loop. That shadows `Component.gameObject`, so any later use in that scope refers to the hit object and not the tank, which invites mistakes. I will rename it to `objHit` in both the wall branch and the turret/base branch. No logic changes. A regression check should confirm that the explosion point and forces, and the damage sent by `TakeDamage`, behave as before.